The monitoring and statistics exports to Excel still build their progress "please wait" window from the old euControl library. Its contents are being split up. The wait form now belongs in alvaVel, and dictionaries and data-type enums such as euDataType and dictSubjectRF go to xmlControl. While this file still asks for euControl.frmWait, the project cannot drop that dependency, and the file may stop building once it is gone. Every export here should show the same wait window from its new home. File names, sheet names and report contents must not change.

This file holds the internal statistics reports: engineers, violations, the registrar breakdowns, the month-to-month comparison in SendMonitoringDataInternal11, and the per-region violation workbook that deletes any old file and opens a fresh MSExcel. Each report creates a fully qualified euControl.frmWait after naming the worksheet or opening the workbook, then drives it while it fills the header and body lists. In six places the only link to euControl is that constructor call and the variable's declared type. Nothing else in these hunks touches the namespace.

The cause is the library reorganisation happening across the solution. Other call sites now use alvaVel.frmWait for the wait dialog and xmlControl for euDataType, dictSubjectRF and dictFederalOkrug. One file drops its `using euControl` and keeps only alvaVel and xmlControl. Until this file follows, it still needs euControl, and the dependency cannot be removed.

I'll change the qualifier in place and keep the full name, alvaVel.frmWait. Another option is a `using alvaVel` directive with bare frmWait. But the existing style here is explicit qualification, and I don't want to rely on what the file's usings currently import. If some other imported namespace also exposes a frmWait, a bare name could become ambiguous or bind to the wrong type. Full qualification avoids that and keeps each change to a single token. I'm not touching the report logic itself: paths, sheet names like min.ToString("ddMMyyyy") + "_" + max.ToString("ddMMyyyy"), and head/body construction all stay as they are.

The main risk is API compatibility. These methods use the wait form the same way the other call sites do: ShowText with a caption, a total and a current value, plus whatever close or hide calls follow later in each method. alvaVel.frmWait probably exposes the same members, since other files switch over with no other edits. I still need to check the overloads this file calls, especially in the try blocks where the form should close on failure. After this file, I'll search the solution for any remaining "euControl." references and `using euControl` lines. Several other files are changing at the same time, and the euControl reference can only be dropped once none remain.

For verification, the project should build with no euControl references at all. Each export should then be run once. In each, the wait window must appear, advance and close, including when an exception is caught. The resulting .xlsx should keep its regcode-prefixed name under TMP with the same sheet names and the same column headers as before, such as "ФИО КИ" and "ФИО Регистратора".